The search tests for the inventory cards check only that a row's Edit opens the matching card with its stored values. They never check what happens when that card is saved again. A card that is saved as new instead of as an update, or one whose save fails quietly, would still pass. We want each of these tests to press the card's save button and confirm three things: exactly one save request goes out, it carries the card's existing id and field values, and the card's window then closes. That makes the tests a guard against duplicate records.

The test helpers in the MainMenu test namespace can open cards, find parts and wait on a condition with WaitFor, which polls with a 100 ms sleep. Nothing in them observes what the program sends to the server. A test can assert on the UI, but a save that posts the wrong id or the wrong operation looks the same on screen as a correct one. The window closes either way.

I want a helper that runs a job and returns every request of one SOAP action made while the job runs. HttpClient already publishes its outgoing requests through DiagnosticListener under "HttpHandlerDiagnosticListener". The "System.Net.Http.Request" event carries a payload whose Request property is the HttpRequestMessage. I read that by reflection because the payload type is not public. Subscribing there catches the request as it leaves and needs no change to how the service clients are built. The other route would be to swap in a fake handler or server, which would mean touching production wiring. I match on the SOAPAction header with its quotes trimmed. Then I parse the envelope, take the last child element, which is probably the Body after an optional Header, and take its single child, the operation. I strip namespaces from all of its descendants so a test can look fields up by plain name.

Some edge cases matter. Listeners can appear on other threads, and requests can come in concurrently, so both the subscription list and the result list are locked. Every subscription is disposed in a finally block, so a failing job does not leave observers attached to later tests. Reading the content with .Result inside the callback blocks, but the request content is probably already buffered string content, so that should be acceptable. I add a small Observer<T> that wraps an Action, so I don't need a dependency on Rx.

The search theory then gets the save button, the action and the expected field values for each card. It asserts that Single() request was sent, that the named fields match, including the id, which shows an update rather than a new card, and that the host returns to one window. It also checks that no error or message popup appeared.